Clearing or emptying a team slot doesn't stop its trooper's idle animation loop. After the slot is emptied, it keeps picking new random idle states every few seconds. Once a slot is cleared, its idle loop should stop for good, so empty slots don't go on animating.

Animate waits a random 5 to 12 seconds, sets the Animator's "State" to a random value from 1 to 4, then starts a fresh Animate coroutine. That new handle is never stored, so _coroutine only points at the first round, which has already finished by the time anyone wants to stop it. Empty is worse: StopCoroutine(Animate()) passes a brand-new enumerator that was never started, so it stops nothing. I'll assign each new round's handle back to _coroutine, so the field always tracks the round that is currently waiting. Then Empty can call Clear, which presumably stops _coroutine, instead of doing its own stop.

Edge case: Clear called before any round has started should still be harmless; I still need to check how Clear handles a null handle. A test should let a slot run past the first round, clear it, remove the "State" parameter, run as long again, and assert that "State" never comes back.